The AISC steel frame check computes compressive strength as the critical buckling stress times the gross area, whatever the cross-section's width-to-thickness ratios. For wide-flange members whose flanges or web are slender for compression, this overstates the available axial strength. That feeds an unconservative value into the combined force interaction, so such members can pass when they should not. Compression capacity of I-shaped sections should follow the slender-element provisions of section E7 and use an effective area reduced for slender flange halves and web. Tension and non-I sections should behave as they do today.

Today, Check builds pc for compression from the smaller of the two E3 critical stresses. It evaluates fcr over BucklingFactor2·l with ix and BucklingFactor3·l with iy, then multiplies by the gross area a. Tension uses fy·a with TensionYield. Nothing looks at local slenderness of the section's plates under axial load. Flange local buckling enters only in the flexure part. For a thin web or wide flange, Fcr·Ag can therefore exceed what E7 allows.

E7 reduces each slender element to an effective width. An element counts as slender when b/t exceeds λr·√(Fy/Fcr). Its effective width is be = b(1 − c1√(Fel/Fcr))√(Fel/Fcr), with Fel = (c2·λr/λ)²·Fy. For an I section I treat the four flange halves (b = bf/2, t = tf) with λr = 0.56√(E/Fy), c1 = 0.22, c2 = 1.49. I treat the web, with clear height h − 2tf and thickness tw, using λr = 1.49√(E/Fy), c1 = 0.18, c2 = 1.31. The existing root is √(E/Fy), so these are 0.56·root and 1.49·root. I write a small local function that returns the area lost by one element: (b − be)·t when the element is slender, zero otherwise. Ae is then a minus four flange losses minus one web loss. The ratio √(Fel/Fcr) simplifies to c2·λr·t/b·√(Fy/Fcr), so I compute it directly as one factor.

The stress used in the slenderness limit has to be the governing Fcr, the minimum over both axes. I hoist that minimum into its own variable, fcrmin, so the same value drives the effective area and the strength Fcr·Ae. I could have applied a Q-factor in the style of older editions. However, the code comments already cite the current clause numbering, and E7's effective-area form fits cleanly. Only WideFlangeSection gets the reduction; other geometries keep Ae = a until someone handles them. Tension still uses gross area, which is correct for yielding.

A few edge cases need care. If kl is zero, fcr returns fy, so the limit reduces to λr itself, which is consistent. fcrmin must be positive to avoid dividing by zero. The 0.877·fe branch keeps it positive whenever slenderness is finite. I also want to confirm that the WideFlangeSection fields b, h, tf and tw mean total flange width, overall depth, flange thickness and web thickness. That determines whether b/2 and h − 2tf are the right element widths. The summary comment should mention that axial strength now uses E7's effective area.

For tests, I would pin down three things. A compact W shape's compression capacity should stay unchanged from the gross-area result. A built-up section with a very slender web should yield pc equal to fcrmin·Ae, with Ae checked by hand. A section right at the λr·√(Fy/Fcr) boundary should show no reduction. Tension results for the same slender section should remain fy·a.